Our JSON array test packs parsing, nested objects, integer lookup and a string round trip into one case. It never states plainly what a JSONArray does with out-of-range or negative writes, out-of-range removes and reads, or what its string output looks like. We want a focused test that pins those rules.

The current test parses a document with a Cards array and a Count field. It writes a new JSONClass at index 7 of a two-element array, sets a field through index 2, removes index 0, and re-parses the output. It then checks Count through TryGetInt, the HolocronIDs, the Opened flag, and that index 5 reads back with a Count of 0. So append-on-out-of-range is only implied, and a failure could come from the parser or from the round trip rather than from the array. I want to build a bare JSONArray and drive it directly.

The test should pin several facts. Writes at 7, -1 and 9 each append, so they give three elements in order, and a write at 1 then replaces the middle one. Remove(0) returns the removed node, here "19", and Remove(4), which is out of range, returns null and does not throw. ToString gives exactly "[ \"12\", \"5\" ]". An out-of-range read, cards[5], yields a node whose Count is 0. No array code needs to change for this, only the test.